In the normal-stress section of the report, the local holding the optional wind term of the formula is called `windPart`. That reads like a wind load value, not a piece of formula text. It should get a clearer name, with the report output left exactly as it is.

The formula is only added when the section is not for ice (`!isIce`) and `helper.IsFirst` is true. It builds the text "σ = M/W × 1000 … < R × yc, МПа". When `cData.IsTopWind` is set, it appends a second term, " + M{windAx}/W{windAx} {x} 1000". Otherwise it appends an empty string. That fragment sits in `windPart`. Nearby code works with real moment values such as `mW` and `MomentWeightSpan`, so a reader can mistake `windPart` for a wind moment or load share rather than a string. A name that says it is part of the formula removes that doubt.

This is a rename of one local inside a single block, so nothing outside the block depends on it. I am not rewriting the whole formula as a conditional. Keeping one interpolation with an optional suffix keeps the fixed part written once. The generated text must stay character-for-character the same. A check should compare the formula string for `IsTopWind` true and false against the current output.